No end-to-end test covers a scatter and its free spins. A machine whose free spins come from a scatter should show the free spins start popup and hold the reels until the player taps start. It should then play its ten free spins, show the end popup, and hold again until the player taps back. After that it spins on at its normal bet and charges coins again. This should be checked from the app's start through the device's touch panel, the same way the bonus tests deal a bonus, so the popups can't quietly stop holding the machine.

The bonus tests reach the bonus through the custom cheat. `WithBonusDealt` opens a machine from the lobby and spins once. A long touch on the reels then opens the cheat panel, the first three cells of the top row take the icon labelled "10", and the panel's spins button deals it on the next spin. Only the icon's label ties this helper to the bonus. A scatter is dealt the same way with icon "9". I'd rather generalize the helper into `WithDealt(gameId, icon, test)` than copy forty lines of touch handling into a second helper. The two bonus tests then pass "10" explicitly, and the class and method summaries should say bonus or scatter.

For the test to mean anything, the popups have to actually hold the machine. The start and end popup components open their popups from listener callbacks and return straight away. Nothing makes the machine wait on them, so it can probably run on behind an open popup. The `FreeSpins.Start` and `FreeSpins.End` messages carry an awaiter that the machine waits on. So each component also listens for its message through the event aggregator, keeps the task of the popup it opened, and releases the message's awaiter only once that task completes. That is why the end component's constructor takes an `IEventAggregator`, and the popup unit test that builds one directly has to pass its `events` as well.

The components also have to be present. I register the start and end popup modules and their default configuration modules in the shared bootstrapper module. I append both components after `ShowPopupV3Component` in the component list of `TelmeRia.PririTix.Components`, and note in its summary that they hold the machine until they close. One machine there has a wheel component that shows these popups itself. It must remove both components, or its players would get the popups twice.

The test targets game 59. The popups are children of `Device.Activity.Game`, so a local helper finds a popup by id and a button inside it, returning null while either is absent. I check these points in order:
- The "start_button" of "StartFreeSpinsPopup" appears.
- Over one further second with the popup open, `Reels.Started` stays where it was. This is the real proof of the hold.
- After tapping start, the "back_button" of "EndFreeSpinsPopup" appears, and I wait another second so that any extra spin would show up.
- `lastSpinResult` then has `freeSpins` 0 and `totalFreeSpins` 10, and the reels started exactly ten times since.
- Tapping back makes the end popup go away.

One edge is that the end popup could appear before the last free spin has settled. Waiting a second before reading the state, and comparing all three numbers in one tuple, gives a clear message if any of them is off.

The last part of the test pins down that free spins really ended. I read the balance, spin once, and expect the new balance to be the old one minus 100 × 20 plus that spin's `winAmount`, with `totalFreeSpins` back at 0. If the machine were still in free spins, no bet would be taken and the equation would fail.